The main window's process-usage page and the proxy-only connection run still live in long local functions and lambdas, and the nested helper types meant to hold them are incomplete. The process usage list has no way to page past its first rows. The process-usage switch reacts even while an update is installing or the window is closing. The time-limited countdown looks the same until it hits zero. I want these pieces finished so each owns its state, the list pages forward and back, the switch stays quiet during updates and shutdown, and the countdown warns shortly before expiry.

Today the process usage page is a nested partial class whose Load already checks an epoch, honours a loading flag, clears a results panel and draws rows through window.Text. Its comment already promises a previous-page button past the first page, and a next-page button when the read returns more than the 128 rows shown. But the class does not yet declare the window reference, epoch, results panel or loading flag itself. It calls ProcessBytes where the window's formatter is Bytes, and the update helper still calls StopConnection. I'm renaming the class to ProcessUsageView, since it is a view the page builds rather than the page itself, and giving it those fields. The other half of the move takes Load and the period handler out of the page builder's locals, so the view needs the state those lambdas used to capture.

For paging, the read returns at most 129 rows starting at window.processUsageOffset. The 129th row only signals that more exist, so each page step is 128. Going back clamps at zero with Math.Max, so pressing previous near the start can never give a negative offset. Both steps change the offset on the window and then reuse Load, which means the existing epoch and loading guards also cover a click that lands while a load is still running. The offset stays on the window rather than on the view, probably so it outlives a re-render of the page.

The switch's Changed handler already skips when the toggle matches the saved state, so that resetting IsChecked after a failed save doesn't save again. I'm adding an earlier return when window.updateBusy or window.closing is set. While an installer is being prepared or the window is shutting down, a save or a start of tracking should not begin in the middle of teardown. The check has to come before the toggle is read.

For the countdown, the label currently shows "已到期" at zero and "剩余 hh:mm:ss" otherwise, with hours not folded into days. I'm keeping that format and switching the prefix to "即将到期" when at most 300 seconds remain. Because the test is seconds <= 300, a value of exactly 300 already counts as the warning window, and zero still reads as expired and clears the arc.

On the connection side, the run logic is being lifted out of RunSelectedAsync into ProxyConnection and ProxyConnectionRun, so ProxyConnection becomes partial to let its methods sit in a separate part. In ProxyConnectionRun I'm telling the truth about nullability. lastStatus has no value before the first report. manualResult exists only while a manual pick is pending, and selecting exists only during a selection. So these become nullable instead of null-forgiven. The pending tuple gets named elements Node, Path and Transport, with a nullable transport, so the helpers that read it stay legible. The compiler will then point at every place that needs a null check, which I still need to walk through in the other parts.

Tests should pin down the countdown prefix at 301, 300, 1 and 0 seconds, including the 90061-second case. They should check that previous-page from offsets below 128 lands on zero and that next-page moves by exactly 128. They should confirm that toggling the switch while updateBusy or closing is set leaves the saved preference untouched. The period combo box also needs a check that it still reloads through the view.